In Stars, both CheckGameover and CheckStarScore begin by clamping in_starLength to the number of scores defined for the mode, and each does it in two statements through a throwaway local. I'd like that clamp tidied into a single, easier-to-read statement. Star handling must behave exactly as before.

Right now CheckGameover and CheckStarScore each fetch XmlParser.GetObjectsByMode(mode).scores.Length into a local named leng. The very next line uses it once, clamping in_starLength with Mathf.Min. Then the loop runs from zero up to, but not including, in_starLength. The local adds nothing; it is only an extra name to read past in both methods. Folding the lookup straight into the Mathf.Min call yields the same value, though in_starLength is now read before the lookup rather than after it. Each method keeps its single GetObjectsByMode call. I'm not pulling the clamp out into a shared helper. That would be a bigger step than this cleanup needs.

This is purely cosmetic, so nothing should change in behaviour. The clamp still lowers in_starLength for good. If a mode with fewer scores comes first, later modes stay capped at that smaller count. That was already true and is worth a separate look. Any test should simply confirm that star counts for each mode match what they were before.